The saliency code that calls color_saliency is hard to follow. In the combined computation and in compute_removing_CSS, local variables receive the "wrong" output map and are then swapped back when normalised. Comments are needed just to explain the naming mismatch. The variable names should say what each map actually holds, and the doc comment for compute_removing_CSS should describe what it computes. The saliency results must stay exactly as they are now.

Today the main routine calls color_saliency with uncontrolled_saliency in the first out slot and controlled_saliency in the second. It then sets controlled_saliency_normalize from uncontrolled_saliency and uncontrolled_saliency_normalize from controlled_saliency. The two swaps cancel, so the first output ends up as the controlled map. The existing comment admits this and says the names do not match color_saliency's parameter names. compute_removing_CSS has the same pattern. It passes the outputs swapped and then normalises controlled_saliency, which holds color_saliency's second output, into uncontrolled_saliency_normalize. Its doc comment says "swapped argument order again" and calls the normalised map the first output of color_saliency, though it is the second.

I want to pass the outputs in their natural order, so the first output lands in controlled_saliency and the second in uncontrolled_saliency. Each normalised map then comes straight from its like-named source. Because both swaps go away together, every normalised map still holds the same data, and the loops that follow need no change. I don't want to remove just one of the swaps: that would quietly exchange the controlled and uncontrolled terms in the final saliency. For compute_removing_CSS I'll rewrite the summary to state what the method does. It uses only the second map from color_saliency, raised to the 14th power before the sigmoid, as the new comment will say. I still need to confirm against the loop body that the exponent really is 14.

Other callers of color_saliency probably deserve a look for the same swapped pattern, but this work is limited to these two routines. A good test runs both public entry points on a fixed image and superpixel count, and checks that the saliency maps are identical, pixel for pixel, to the ones produced before the rename.